The hub-count test has to follow a behaviour change. A hub no longer refreshes every open hub's info when it first receives data. Only hubs whose user list is filled resend their info when the counts change. The current test depends on that first-data refresh: it opens a second plain hub and waits for the first hub's normal count to rise, which will no longer happen. The test still has to prove four things: a real count change reaches an already logged-in hub, a reconnect does not make the counters drift, closing a hub updates the others, and closing the main window leaves the counters balanced.

Today HubCountsReconnectAndClose opens two plain NMDC hubs as "erin". It records the first hub's user row, then opens the second hub. It waits for the first hub's description to contain ",H:" plus the current normal count, on the grounds that the first hub resends its $MyINFO with one more normal hub. After that it reconnects the second hub, closes it, and expects the normal count to drop by one in the first hub's row. After closing the main window it expects HUBCOUNT_NORMAL to be two below the value it captured after the second hub joined.

That resend came from the receive path, where the first move from mode -1 to 0 called ChangeRegMode with a refresh. I am turning that into a silent move with ChangeRegMode(0,false). In GUI_QUARATRO.updateHubCount I am also skipping hubs whose getUserCount() is zero, so a hub still connecting or logging in is never pushed to resend mid-login. The new ADC test that opens two hubs at once checks exactly that. The catch is that a second plain hub joining no longer triggers any resend. The old wait would time out.

I need a count change that really goes through updateHubCount. The cleanest is to make erin an operator on the second hub. I will write a small users file, "erin erinpass op", into Env.Folder, start the second server with "--users", and open the favourite with the password. I will wait until erin appears and second.RegMode is 2. At that point HUBCOUNT_OP should be one above its starting value, and the first hub, which is logged in, should resend. I will open both hubs through Env.Open with the test's main window so they go through OpenHub the way the program does. Rather than hand-building the expected substring, I will compare against the live ",H:normal/regged/op," string each time and pass it as the failure message.

On reconnect, the second hub should come back as operator with RegMode 2. The normal count should equal the value I captured before the second hub opened, and the op count should still be one higher. That guards against reconnect leaving a stale increment from the temporary mode-0 step. On close, HUBCOUNT_OP should fall back to its start and the first hub's row should again match the live counts.

The last assertion changes too. The second hub now ends as an operator hub, not a normal one, so closing the main window should leave HUBCOUNT_NORMAL only one below the captured value, for the first hub. The test should pin down that the op counter rises and falls exactly once, that normal does not drift across reconnect, and that the first hub's description tracks the counts after each change.